In the Person SaveData method, the local that holds the result of executing the save SQL is called l_Error. Most of the time it holds a count, not an error, so the name misleads readers. It should be renamed to say what it holds, matching the naming cleanup under way across the SettingLogic save methods. Behaviour must not change.

SaveData builds the save SQL for the Person table keyed on personid. It then stores the return of BaseOp.ExcSql in l_Error. If that value is above zero, it calls AcceptChanges on the dataset and BaseOp.OpenSaved. Any exception sets the value to -1, and the value is returned. So the variable mostly carries what ExcSql returns, probably an affected-row count, with -1 kept only as a failure sentinel. Calling it l_Error suggests the reverse. I'll rename it to l_num, the same name I'm giving the matching variable in the Import SaveData, so the save methods read alike.

This is a pure rename. The initial 0, the greater-than-zero check, the -1 in the catch and the return value all stay exactly as they are, so callers see no difference. The local isn't visible outside the method, so no other code has to change. I'm not adding a test, because behaviour doesn't change. A plain compile check is enough.